Organization roles are being consolidated so that `Administrator` is the single admin role. The Terms of Service gate still checks an older admin role name, while other pages check a different one. Only administrators should be sent to accept terms, everywhere consistently.

Today `ShouldRedirectToAcceptTerms` returns false when the organization id is empty or the organization is null. It also returns false whenever the role is anything other than `OrganizationMembershipRole.Admin`. Only after that does it check the accepted terms version and the exempt routes. Meanwhile the client page's `NeedsTermsAcceptance` compares against `Owner`. So the gate and the page probably disagree about who must accept the terms. With the role set being unified under `Administrator`, the `Admin` reference probably stops compiling once the enum is reworked.

I am switching the comparison and the XML doc reference to `Administrator` and leaving the rest of the check order alone. I am not adding a set of "admin-like" roles, because the goal is one role name and not an alias. Other users of the old members need a look, such as `Invite`, `Header`, and serialized role values. A test should confirm that an Administrator with unaccepted terms on a non-exempt route is redirected. It should also confirm that every other role passes.